The image locator service no longer builds against the current media and userdata libraries. The frame-thumbnail call it makes for video segments still uses an argument name that the library apparently no longer accepts. Some of its imports and an explicitly named marker type probably no longer resolve or have become unneeded. The service should compile again and keep requesting the same 445x250 thumbnail at level 80, so document and chapter image lookup works as before.

In both the document and chapter paths, when a segment has a first marker, the service builds a video media key and fetches the media card via _mediaCollection.GetMediaCardAsync. If a card comes back, it asks for a single frame at videoMarker.MarkerStartTime, sized 445 by 250, passing quality: 80. The comment says the result is unused and only checks that a frame exists. The thumbnail method's parameter now appears to be called compression, so the named argument stops compiling. I keep the value 80 and the dimensions, and rename only the argument in both places. I keep the named form rather than going positional, because it makes clear what the 80 means.

The local is declared as PlaylistItemMarker. The marker type has probably moved or been renamed in the libraries. Using var lets firstMarker's own type flow through, and I don't have to chase a namespace just for a local. The App.Userdata and Core.Utils imports look unused here, and keeping them risks ambiguity or missing-namespace errors, so I drop them. I should still check the rest of the file for anything that relied on them. Neighbouring services have similar renames, such as DownloadState members and the sideload tuple field, and those are handled separately. A test should pin down that a video segment with an installed card still requests a 445x250 frame at the marker's start time with compression 80, and that a missing card skips the request.